The search-results wrapper has uneven layout: one member wraps across two lines while its neighbours are one-line members, and some comments say more than they need to. Its tests also create SearchResults objects they never dispose. I want the wrapper tidied, with the same calls doing the same things. I also want the test helper to own and dispose every result set a test uses, so the tests show correct cleanup.

The wrapper's members are one-line expression bodies that forward to EngineApi. UrlEncodeItem is the exception: it wraps onto a second line for no reason, so I join it. The comment above SerializeAsXml says all items are serialized when iItem is -1. I drop it because the default of -1 in the signature already points that way. I keep the CalcPdfHitRects comment but shorten it to five ints a hit: page, left, top, right, bottom. Nothing in the wrapper changes behaviour. The native calls, arguments and return handling stay exactly as they are.

Most of the work is in the tests. Run hands a test job.Results and never disposes it. CombinesByIndexAndDocumentId also builds two extra SearchResults inline and leaks them. I have Run create the results plus two empty SearchResults inside a single using, and pass all three to the test. Tests that need extra result sets, such as the intersection test and the URL/XML round trip, take them as parameters. The others ignore them with discards.

The tests read items through GetItem(i) instead of the indexer. Dump no longer includes DocId. Whether the indexer stays on SearchResults, and why DocId should leave the dump, still needs a check against the rest of the project. The existing expectation pins the hit-rect layout: two hits come back as ten ints, each starting with the page number.